In My Media, the grid keeps showing the old file list after an action that changes the files: it is redrawn, but the underlying list is never rebuilt. The form also fails to open under Mono's DataGrid, where the tests run, because its scroll bar lookup fails.

In the branch that clamps selectedRow to 0, the handler calls RefreshUI right away, but myMedia still holds the entries from before. The grid redraws stale data, probably still listing a file that was just removed. I will rebuild the list from disk by assigning a fresh ArrayList to myMedia and calling GetMedia before RefreshUI. Using a new list rather than clearing the old one lets the grid bind to it anew. The existing count check then keeps the new selection inside the shorter list, including when it becomes empty. A test should pin down that after the action the grid's rows match the files actually on disk.

The column sizing reaches the grid's vertical scroll bar through reflection on "m_sbVert". That field does not exist in Mono's DataGrid, so fi comes back null and GetValue throws. I will look up "vert_scrollbar" instead and leave a comment naming both fields. Whether the device build needs its own lookup still needs a look. A test that opens the form under Mono covers this.